The email template DAO interface lives in its own Mail namespace and looks up templates by a bare user ID string, unlike the other DAO contracts that are moving to a shared namespace and take the calling user object. Bring it in line so data access is uniformly user-aware.

Right now IEmailTemplateDAO sits in mivilio.CRM.Mail.DAO and fully qualifies its base interfaces IDataObject and IFindOperations from mivilio.CRM.Data.DAO. GetEmailTemplates takes a string userID. Meanwhile IDataObject and IFindOperations are being reshaped so every operation receives an ICRMUser, and the report DAO is moving into mivilio.CRM.Data.DAO alongside the opportunity and price list DAOs. Leaving this interface behind would mean implementations mix a raw ID here with a user object everywhere else, so I move it into the same namespace, drop the qualified base names, import mivilio.CRM.Security, and change GetEmailTemplates to take ICRMUser user. The doc comment's param name must follow.

Passing the user rather than just its ID lets implementations reach team membership, which the returned set probably depends on since team templates come after the user's own. Callers and implementers that used the old namespace or passed a string need updating, which is probably the bulk of the work. A test should check ordering: the user's own templates alphabetically first, then the team's.